Several drawing helpers report wrong results. Changing Scale on a drawable that shows only part of its image sizes it from the whole image, not the visible part. New text objects report no size until something is appended. Appending a float with a given number of decimal digits always prints zero decimals and mangles negative numbers. Layout and on-screen numbers depend on these being correct.

The Scale setter always recomputes width and height from image.Width and image.Height. A drawable cut to a 2×2 source rectangle of a 4×4 image and scaled by 3 ends up 12 wide instead of 6. I'll track whether a source rectangle is in use. When one is, Scale sizes from srcRectangle; otherwise it falls back to the image. The Image setter already resets srcRectangle to Rectangle.Empty, so it must clear the flag too. Otherwise a new image would keep being sized from the old rectangle. I still need to check that the SrcRectangle setter sets the flag. In PixText, the constructor appends the initial text but never calls UpdateSize, so a new "AB" has no width until the next change. Calling UpdateSize at the end of the constructor fixes that.

Append(float, sigDigits) floors number minus intPart, which is always zero, and it ignores sigDigits. For negative values, Math.Floor rounds down, so -3.25 becomes "-4" plus the fraction 0.75. To fix this I'll write the '-' sign first and then work on the absolute value. The fraction is multiplied by 10^sigDigits and floored, then passed to AppendNumber with sigDigits so leading zeros probably get padded (0.05 at two digits should print "05"). The digits are truncated, not rounded, so float error can drop a digit at the boundary. Tests should check that -3.25 with one digit appends "-3.2", that the scaled width respects the source rectangle and resets after a new image, and that a fresh PixText reports its width right away.